The named-pipe message reader stops working after a client has been connected for a long time. Each command it handles adds to the call stack, so a client that sends many commands over one connection eventually crashes the whole process. The reader should handle any number of commands on one connection without growing the stack, and should still stop and close the pipe when a read fails. Separately, a Quote command whose data ends with a trailing comma currently throws. It should be treated as having no index and fall back to the default lookup.

Right now `ReadMessage` reads a 4-byte prefix with `NamedPipeNative.ReadFile` and checks whether `GetLastError()` returns 234 (ERROR_MORE_DATA). If it does, it reads the length from the prefix and subtracts 3. When more than one byte is left, it reads the payload, decodes an `Int16` command and optional UTF-8 data, and dispatches on `Bounds` or `Quote`. If the last error is anything else, it closes the handle and returns. On every path that doesn't return, it sleeps 50 ms and then calls `ReadMessage(handle)` again.

That trailing self-call is the problem. The C# compiler and JIT don't promise tail-call elimination, so each message handled on one connection adds a stack frame. A long-lived client sending commands steadily will eventually hit a StackOverflowException. That exception can't be caught, so it takes down the process instead of just the pipe.

The fix that follows naturally from the code is to turn the body into a `while (true)` loop. The prefix read, the 234 check, the dispatch and the 50 ms sleep all stay as they are, and the recursive call goes away. The existing `return` in the non-234 branch then becomes the loop's only exit, which is what we want: close and stop when the pipe has nothing for us. I considered restarting the read on a fresh thread, or moving to async overlapped I/O. A new thread per message just trades stack growth for thread churn. Async I/O would change how `NamedPipeNative` is used and how callers start the reader. A plain loop keeps the method signature and behaviour the same, so whatever starts `ReadMessage` probably needs no change, though I still want to look at those call sites.

While I'm in the Quote branch, there's a second fault. When the data contains a comma, the code takes `Substring(separatorIndex + 1, 1)`. If the comma is the last character, that length runs past the end and throws ArgumentOutOfRangeException. I'll cap the length with `Math.Min(1, Data.Length - separatorIndex - 1)`. A trailing comma then yields an empty string, `int.TryParse` fails, `index` becomes 0, and the lookup falls to the default `Caches.Select` by `SecCode`. That is the same path a bad index digit already takes. The code before the comma is still extracted as before.

Some edge cases stay as they are, and I'm not widening scope here. When `dataLength` is 1 or less, nothing is dispatched and the loop reads again after the sleep. When the payload `ReadFile` fails, the handle is closed but the loop doesn't return. The next prefix read will then run against a closed handle, and I'll trust that its last error isn't 234 so the outer branch exits. I should confirm that instead of assuming it. The `Bounds` geometry, `SendCommand`, and the `Received` events are unchanged apart from indentation.

For tests, the key behaviour is that many consecutive messages on one connection are all dispatched without the stack growing. Feeding a few thousand Quote or Bounds frames through a test pipe and checking that `Received` fires for each should show that. A second test should confirm that a prefix read not reporting 234 closes the handle and returns. A third should send a Quote payload ending in a comma and confirm there's no exception and the `SecCode` path is used.